When triangulation finishes normally, the worker thread closes the point-cloud form itself. It shows the completion message box and touches form controls from off the UI thread. The end-of-work handling, including the message box, should run on the UI thread, as a user stop already does.

Today WorkerThread1 calls TriangulateSelectionMgd and then calls Terminating(FormCloseType.NORMAL_CLOSE) straight from the worker thread. Terminating's comment says it copes with this because every control change goes through Invoke helpers. Even so, the message box that decides whether the form closes is shown from the worker thread. Windows Forms expects dialogs and form teardown to happen on the UI thread. A box raised elsewhere can be unowned or misbehave, and the stop path already arrives on the UI thread from the Stop button. I will marshal the whole call with Invoke and a MethodInvoker lambda. That way Terminating always runs on one thread, and I can correct its comment to say so.

I prefer Invoke over BeginInvoke because the worker should wait until the finish handling is done, the same way it waited when the call was direct. The import form has the same pattern for NORMAL_CLOSE and ERROR_CLOSE, so it gets the same treatment. WorkerThread2 and the Invoke helpers inside Terminating still need a look; they are probably now redundant but harmless. A test should check that Terminating runs on the UI thread after a normal finish. It should also check that a cancelled stop prompt still lets triangulation continue.